The step that walks a character toward an appliance in CSUseApplianceController uses placeholder local names: b for the push vector, and quaternion, num and quaternion2 for the facing rotation. A reader cannot tell at a glance which value is the velocity push and which is the heading being slerped toward. I want those locals to say what they hold, with movement and turning behaviour left exactly as it is.

Right now the step clamps the x gap between mDestination and the view's position to plus or minus MAX_VELOCITY. It wraps that value in an x-only vector and applies it as a VelocityChange force. The same vector feeds Quaternion.LookRotation. The y euler angle of that rotation is pulled out, rebuilt into a yaw-only rotation, and slerped from the current localRotation at Time.deltaTime times mRotateSpeed. None of the names say any of this, so the pieces are hard to follow.

I will only rename locals. The x-only vector becomes velocityVector, the look rotation becomes rot, the extracted yaw becomes faceHeading, and the yaw-only target becomes finalRot. I am not restructuring, for example by folding the three rotation lines into one expression. That would change how the code reads beyond naming. It would also make the existing comments on the clamp and the arrival check harder to line up.

Every use of each name stays in this one block, so nothing outside it has to change. The values, their order and the calls are all identical, and the odd cases behave as before, including a zero x gap giving LookRotation a zero vector. A test only needs to confirm that the walk and facing behave the same as before.